The method that converts a character's SFF sprite file to PNGs is misspelled "Ssf2pngStart", and its local variable "sffPath" actually holds the path to sff2png.exe, not to the SFF file. Both names mislead anyone reading or testing the code. They should say what they mean, and behaviour must stay exactly the same.

Right now Form1 has a private method Ssf2pngStart. It builds a path to sff2png.exe under Environment.CurrentDirectory, creates the output directory, and, if that directory is empty, runs the tool on sfffile. The name flips "sff" to "ssf". The local sffPath is easy to confuse with the sfffile field, even though it points at the executable. I'm renaming the method to Sff2pngStart and the local to sff2pngPath. I'm not changing any logic, such as the empty-directory check or the wait on the process.

Both call sites in the form's processing code need the new name. So does the test. It looks the method up through reflection by its string name, so the compiler won't catch a stale "Ssf2pngStart" there, and the call would probably fail at run time instead. After updating the test, its existing assertions on readDef output should still pass unchanged. That pins down that the rename broke nothing.